The dialog-closing method on the base Dialog class is misspelled as "Dissmiss", and the typo spreads to every caller across the project. A few field and method names nearby are misspelled the same way. Fix the spelling everywhere so the API reads correctly and is easy to find by search.

Dialog exposes public Dissmiss(), which only calls PopLayer(). In this settings class the about-us listener calls dialog2.Dissmiss() on btn_close. The quit-game listener calls it on btn_positive, and on btn_negative after scheduling JumpToDailyChallenge with a 0.5s Invoke. Renaming the base method to Dismiss breaks every call site at compile time, so they all have to change together. That covers the sibling dialogs, GameMain, BillingManager, GiftUtil, MenuMain and GdprController. I'm not keeping an obsolete Dissmiss alias, because leaving the typo alive defeats the cleanup.

While I'm in there I'm also fixing GameMain.DissmissDialogs, LoginRewardDialog.mhasOtherDialog and SignInDialog.isAwaingCoinAnimShowing. This is a pure rename: the call order, the Invoke delay and the button names stay as they are. Callers in other files, and any string-based references such as SendMessage or Invoke that use the old names, still need a search, since the compiler won't catch those. A test should check that each close button still pops its dialog.